If the navigator server process dies between being attached and the exit watchdog starting to watch it, the loader never notices, and no replacement server is started. The watchdog should treat a process that is already gone as an exit, unless termination was requested first, so the server is restarted. A test should cover this race.

Right now the watchdog's WaitForProcessExit calls Process.GetProcessById on the id it is given. If the server has already exited, that call throws ArgumentException. The throw escapes the watchdog thread, so m_real_work never runs and the loader stays without a server. I plan to catch that case and treat "already gone" as an exit. The exception is not a signal to give up. I first check m_terminateWatchdogEvent with a zero timeout, so a deliberate unload that races the exit does not cause a restart. While I'm in this method I also want to dispose process_exit_mre and the Process once WaitAny returns, because both currently leak.

For the test, I extend the attach callback in NavigatorProcessLoaderTests with an m_kill_on_attach flag. When it is set, the callback kills the server and waits for it to exit before recording the handle. That reliably produces a dead process before the watchdog looks it up. The test then expects a second attach with a different id within 10000 ms, and unloads at the end. The flag resets itself, so the replacement server is not killed too. The existing restart test already ends with an Unload, so it cleans up after itself.